The security tools and the security helper cannot run against the security server unless it is a registered COM server. They create it through its ProgID ("SecurityServer.SecurityServer.1") and free every server object with Marshal.ReleaseComObject. Under Mono, the server is an in-memory, non-COM implementation. There the ProgID lookup fails, and every release throws because the object is not a COM object. Creating and releasing server objects should work with both the COM server on Windows and the non-COM implementation under Mono. Reading, dumping and clearing the configuration should then behave the same on both.

The tool class creates `m_pSecurityServer` lazily, and the helper creates `m_pISecurityServer` when it connects. Both call `Activator.CreateInstance(Type.GetTypeFromProgID("SecurityServer.SecurityServer.1"))` and cast the result to `UnitySecurityServer.SecurityServer`. Everything the server hands back is released explicitly with `Marshal.ReleaseComObject`. That covers users and products, policies and certificates, their collections, `m_pSecurity` after `Close()`, and the server itself. The XML dump loops, the disconnect path and the database-clearing code all follow this pattern.

There are two causes. First, the ProgID lookup depends on COM registration, which Mono does not have. `GetTypeFromProgID` likely yields null, so creation fails before anything useful happens. Second, `Marshal.ReleaseComObject` throws when its argument is not a COM object. Against the non-COM implementation, each release would throw. In the enumeration loops that throw lands in the surrounding catch and aborts the dump partway through.

For creation I plan to write `new UnitySecurityServer.SecurityServer()`. With an interop coclass on Windows this still activates the registered COM class. Under Mono it simply constructs the managed type. It also removes the runtime cast and the ProgID string.

For release I plan to add one small internal helper that calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` is true, and otherwise returns 0. Sprinkling `IsComObject` checks at every call site would be repetitive and easy to miss at one of them. Putting a try/catch around each release would also hide real failures on Windows. One helper keeps the COM behaviour identical and makes the non-COM case a no-op, which is correct because the garbage collector owns those objects.

One edge case is null. `IsComObject(null)` throws, the same way the old call did. The guarded call sites (`m_pUser`, the helper's fields) are unaffected. Enumerated items should never be null, so nothing new breaks there. The server release in the tool still sits inside its try/catch.

Every `Marshal.ReleaseComObject` on a server object has to go through the helper: this file, the helper class, and the configuration manager's delete and add paths. A single missed call would still throw under Mono. The other files probably need a search for remaining ProgID creations as well.

A test should pin down three things. Releasing a plain managed object returns 0 and does not throw. Releasing a real COM object still decrements its count. Against the in-memory server, the full users, products, policies and certificates dump completes instead of stopping at the first release.